The test web server that serves the example web directory picks its port with its own copy of the "bind to port 0, read the port, release it" logic. Another test helper already does the same thing. The test code should have one shared way to get a free port instead of two copies that can drift apart.

Right now the WebServer constructor makes a TcpListener on the loopback address with port 0 and starts it. It reads the assigned port from LocalEndpoint and stops the listener. Then it launches python3's http.server on that port. In another test class, a static FreePort method already does this same work, but it is private, so WebServer can't call it. I'll make FreePort internal and have WebServer call Servers.FreePort(). That keeps a single implementation in the test assembly. Internal is enough for this; nothing outside the tests needs it.

Sharing the helper doesn't fix the window between releasing the port and python binding it. That race stays as it was. WebServer also no longer needs TcpListener, so its using directives probably deserve a look. Behaviour shouldn't change. A test should pin that the server still comes up and serves the example page at its Url, on a loopback port that isn't zero.